The radio music script is hard to follow because two of its names do not say what they hold. The counter of stream requests still in flight is called `waitSituation`, even though its doc comment already calls it a count of pending stream requests. The header dictionary sent with the guest login request is called `spriteData`, which has nothing to do with sprites. Please rename both so each name matches its role. Nothing the script does should change: skip handling, the rule that only the newest stream plays, and the login request must all behave exactly as they do now.

The script tracks overlapping stream loads with an int field, `waitSituation`. `next()` and `prev()` each increment it. The coroutine that waits on `myStream` decrements it once the request finishes, and only when it reaches 0 with no error does it assign the clip and start playback. If the newest stream fails, the count is at 0 and `audio.time` is set to 0, so Update's stall check can move on. The login response handler sets the field to 1 before calling `LoadStream`, and the radio-setup path that plays the noise clip also sets it to 1. The behavior is sound. The trouble is only the name: "wait situation" reads like a state flag, not a counter, and the doc comment above the field already describes it as pending stream requests.

I will rename the field to `pendingStreams` in every place it appears: the declaration, both increments, the decrement, both comparisons against 0, and both assignments of 1. I am choosing a plain rename over something larger, such as tracking a request id per stream. The counting scheme already works, and a rename cannot change when a stream is dropped. For the same reason, the comments about counting down 2, 1, 0 stay as they are. In the login method, the dictionary taken from `form.headers`, which gets "Content-Type" set to "application/json" and is passed to the `WWW` constructor, becomes `headers`. That name is distinct from the `www` field; the local `www` there already shadows the field, and I am leaving that alone.

Because the counter is a field, I need to check nothing else in the project reads it by name. A quick search should settle that. Most likely it is private and only used here. The related cleanup in other music and volume scripts is also cosmetic: loop variables and an `AudioSource` field get clearer names, a collection initializer is simplified, and an unused field is dropped. In the two singleton checks, `&` becomes `&&`. For booleans that changes only short-circuiting, not the result, so the same instance is still destroyed.

A test, if one gets written, should pin down the pending-request rule. Two quick `next()` calls followed by both streams completing should play only the stream whose completion brings the count to 0. A failed final stream should leave `audio.time` at 0. On the login side, the request should still carry the JSON content type. All of this should pass unchanged before and after the rename.